The main menu has no shop, team editor or kit setup screen. Players cannot trade diamonds for coins, rename their team, or change its badge and kit after sign-up. Each of these should be its own main menu screen, opened from a side menu button.

MainMenuScene builds the manager, wires its fields and builds the tutorial states, but it never builds a shop or a team-editing screen. I'll put the three screens in a separate builder so this file stays readable. That builder needs SignUpScene's colour gradient and kit pattern picker, so both become public instead of being copied. I call the builder right after the manager's fields are set and before the tutorials. Each screen is then appended to the manager's existing m_screens and m_mainMenuButtons arrays, and each button goes under the side menu.

The shop's buy flow goes through the confirmation dialog, whose accept label this file finds with GetComponentInChildren. That call skips inactive children, so if the label or its parents are inactive at build time, the field probably ends up null. Passing true makes the lookup include inactive objects. Tests should cover a successful coin purchase, a bundle that costs more than the diamonds held, a declined purchase, and team edits that save and persist.